In the remove-camera dialog, whatever the user types into the password box never reaches the dialog's view model, so the remove operation runs without the password. The typed password needs to flow through to the view model like the user name does, so camera removal can authenticate.

Today RemoveCameraDialog's code-behind does nothing but call InitializeComponent, and its comment says the dialog holds a user name box and a password box and has no behaviour of its own. The user name can probably bind to the view model in XAML, but a WPF PasswordBox has no bindable Password property. So the view model's Password is never set.

I'll add an OnPasswordChanged handler that casts DataContext to IRemoveCameraDialogViewModel and copies PasswordBox.Password into its Password property. I prefer this to an attached-property helper because one handler in one dialog is the smallest fix. The XAML still needs the PasswordBox named PasswordBox with its PasswordChanged event wired to this handler, and the interface needs a settable Password; both need a look. The cast assumes DataContext is set before typing starts. A test should confirm that typing a password sets the view model's Password.